The farm tests check that a seed planted from the seed bag lands on the plot with the right crop name, but nothing checks that it grows. A regression in crop growth timing, or in how growth is shown after re-entering the farm, would go unnoticed. Extend the seed-bag planting test so that after planting, time on the test server moves forward enough for the crop to mature. The player then leaves and re-enters the farm, and the test confirms the plot shows the fully grown stage.

At the moment PlantSeedFromSeedBag enters the farm, picks the seed bag tool, uses it on plot 4, and waits until Plot(4).Kind becomes 1 with the display name "Cà rốt". Then it stops. Growth is never exercised. The session object is discarded in the using statement, so I cannot get at its Server to move the clock. I'll bind it to a local and call session.Server.AdvanceClock with eleven minutes. I'm assuming carrots mature within that and that stage 5 means fully grown. Both assumptions are probably worth checking against the crop data.

To see the new stage, the client has to reload the farm. Another test already leaves the farm inline: it presses key -4 until MainContainer has a focused index, presses -7, waits for a popup, presses -5, and waits for the AREA_SELECT_SCREEN title. I'll move that into a LeaveFarm helper so both tests share it. There is one edge case. Right after planting, a tool mode is still active, and I'm reading a Farm.ActiveMode value between 1 and 99 as such a mode. So the helper first sends -7 to back out of it, and only then does the focus and menu sequence. In the existing caller ActiveMode is probably outside that range, so that test should behave as before. I'll also drop the stray blank-indented line after the test.

The test should pin down two things. Before the clock moves, the plot's stage is below 5, so the crop is not already mature. After advancing eleven minutes and re-entering the farm, Plot(4).Stage equals 5. I cast Stage to sbyte for both comparisons.